The four edge checks around the target use collider arrays named colliderList, colliderList2, colliderList3 and colliderList4. The numbers don't say which probe point each array belongs to, so a reader has to trace each one back to its OverlapPointAll call. That makes the checks hard to read and easy to mix up when editing. I want each array named after the side it tests, with behaviour left exactly as it is.

The code probes four points, top, bottom, left and right, with Physics2D.OverlapPointAll. After each probe it loops over the returned colliders and sets top_result, bottom_result, left_result or right_result when one of them belongs to the target. The loops are identical apart from the array they read and the flag they set. With numbered names, a copy-paste slip is easy to miss, for example bottom's loop reading colliderList3. I'll rename the arrays to topColliders, bottomColliders, leftColliders and rightColliders so each name matches its point and its flag. That way a mismatch stands out on sight.

I considered folding the four loops into a helper that takes a point and returns whether the target is there. That would remove the duplication, but it changes structure, and all I want right now is readable names with no behavioural risk. These are locals, so nothing outside the method refers to them. The rename only needs to be consistent inside each loop, in the Length bound and in the element access. The first array is declared with var and the other three with Collider2D[]. I'll leave that as it is, since it doesn't affect behaviour. Existing tests of this detection should pass unchanged. The one thing to pin down is that each flag still comes from its own point's colliders.